In the chart lead preferences view, text symbol edits are not reliably kept. After a font change, such as a new font variation, the preference's stored symbol stays stale and the panel is not marked as modified. Reloading the preference also leaves the symbol preview, color, size and font controls showing the previous values, even though the from and to fields refresh. Separately, finalizing the view model can throw if either field was never set. Symbol edits should persist and flag the preference as edited, and a reload should refresh every symbol-related control.

Today the reload path sends explicit change notifications for FromField and ToField so the bindings re-read them, and it stops there. TextSymbol, SymbolColor, SymbolSize and the FontVM state keep whatever they held before, so after a reload the panel still shows the old symbol. The font-change handler sets FontVariationSettings on the CIMTextSymbol inside _TextSymbol and re-initializes FontVM. It never serializes the symbol back into _model.Symbol and never updates Modified, so the edit stays only in the view model. It does update Complete from _model.IsComplete. The finalizer unsubscribes from PropertyChanged on both fields without checking them, which probably throws when either one is null.

At the end of reload I will add an async helper that rebuilds the symbol state. If _model.Symbol is blank, it builds a default text symbol inside QueuedTask.Run: black, size 10.0, Tahoma, Bold. Otherwise it takes _model.CIMSymbol. Then it sets SymbolColor and SymbolSize from the symbol and re-initializes FontVM with a one-item list. The constructor probably does similar setup, so that code needs a look, but I will keep this change local rather than restructure the constructor. It has to be async void because the reload method is synchronous. That means an exception from the queued task is not observed by the caller, so I will keep the body simple. In the font handler I will write _TextSymbol.ToXml() into _model.Symbol, then set Modified from _model.IsEdited before Complete is read. In the finalizer I will wrap each unsubscribe in a null check.

Edge cases: a stored symbol that is blank or only whitespace should get the default. The cast to CIMTextSymbol assumes the stored symbol really is a text symbol. Tests should check four things. A font variation change updates _model.Symbol and sets Modified. A reload with an empty symbol gives the Tahoma Bold size-10 black default. A reload with a stored symbol shows its color and size. Finalizing with null fields does not throw.